Two problems show up near the end of a puzzle and in the automatic filling of single candidates. When the board is already at the last step and the player makes the final choice, the earlier choice at that step is lost: the board reverts to the previous step's state before the new number is applied. Separately, the automatic fill of cells with only one open candidate often stops too early and leaves obvious singles unfilled. Whether it repeats depends only on the last cell it looks at. The final move should keep the board intact, and the auto-fill should keep going until a full pass fills nothing.

In the selection handler, a valid pick first raises sustep unless it is already 80. After that, it always copies the whole grid from sustep - 1 into sustep. That copy sits outside the If. So when sustep is already 80, step 79 gets copied over step 80, and the choice made at step 80 disappears just before the new digit has 10 added to it. I want the copy to happen only when the step actually advances. At 80 the choice should work in place on the current step. The simplest fix is to move the copy loops inside the If, so they stay tied to the increment. That also makes the undo comment true: each new step is a full copy, and a pick at step 80 simply overwrites step 80, which I'll note in the comment. I would rather not clamp differently or add a step 81, because other code that indexes sudoku by sustep probably assumes the current bound, and that needs a look.

In the single-candidate routine, the While loop runs while numberofc = 0. Inside the pass, each cell sets numberofc to 0 if it selects and to 1 otherwise, so only the last cell visited decides whether another pass happens. A selection early in the pass is forgotten if the final cell has no single. The fix is to set numberofc to 1 at the start of each pass and set it to 0 only when numberselected is called. The Else branch then goes away. The loop still ends, because a pass that selects nothing leaves numberofc at 1.

Tests should check that the second-to-last placement survives the final pick at step 80. They should also check a chain where filling an early cell creates a single in a cell further on, while the last cell of the pass has no single; the auto-fill should fill the new single.